The Android app no longer builds against the current shared Core layer. Core has renamed some enum members: layover types, aircraft transport types, sort kinds and badge types. It has also moved the highlight view model into its own namespace and renamed the constructor parameters of the offer-details leg and sector view holders. The offer details adapter and several neighbouring fragments still use the old names. The Droid project needs to compile again. Offer details must look and behave exactly as before: the same icons, colours, callbacks and layout choices for each row type.

The offer details adapter builds its rows in a switch on layout id. For leg rows it creates an OfferDetailsLegViewHolder with named arguments isLargeScreen and isOuter set to false. For sector rows it creates an OfferDetailsSectorViewHolder with named callbacks such as onHighlightsClicked, openFareRulesClicked, expandAmenitiesClick and showTooltipByView. Further down, one switch picks a popup icon from the layover's SectorLayover type. Another picks an icon and colour from AircraftTransportType. All of these names now fail to resolve because Core and the view holders changed under them. The file also imports a Ticket entities namespace that it no longer needs. It lacks the new Highlights namespace, which is where HighlightViewModel now lives.

The fix is a rename pass, not a behaviour change, so each mapping has to keep its meaning. For the view holders I keep named arguments rather than switching to positional ones. Named arguments keep each callback bound to the right parameter even if someone reorders the constructor. The new parameter names are largeScreen, isExpandableCell, highlihtsClick, openFareRulesClick, openBaggageAllowanceClick, expandAtion, collapseAtion and toolTipViewHandler. Several of these look misspelt, and I can't tell whether that is intended. They still have to match the constructors exactly, so I copy them as they are. I keep the existing comments but update the leg comment so it says isExpandableCell is always false. The sector comment about GetModel removing the banner offset stays true, because the handlers are unchanged.

For layovers, the old Change case maps to TightConnection and keeps the error icon. The old Airport case maps to AirportChange and keeps the warning icon. Overnight keeps its name, and the default stays the information icon. For transport types, the old cases were named Economy, Business and First, which read like cabin classes. The new members are Aircraft, Bus and Train, and the icons were always plane04, plane02 and plain03 with gray, pink and pink. So I keep each icon and colour on the same position: Aircraft gets plane04 and gray, Bus gets plane02 and pink, Train gets plain03 and pink. I am inferring this pairing from the order of the cases. I still need to check the enum definition in Core and confirm that the renamed members keep the same meaning and underlying values.

The same rename has to reach other files. The results-list row's AddHighlightViews takes a list of the highlight view model and needs the new namespace. The trips fragment needs OwnerTypeEnum.Personal in place of OwnerType.OwnedOrder, plus the Enums import. The tabs fragment needs BadgeType.ScheduleChange and SharedTrip. The results fragment needs SortKind.LowestPrice, BestValue and Duration, and an alias for AnalyticsEvents. The auth fragment needs the AuthenticationSocialNetwork renames and a static import of GlobalConstants. I also drop imports that now point at nothing, so the build is clean.

Among the edge cases, I watch for enum members that were merged or split rather than simply renamed. In that case a switch would quietly fall to its default, and the screen would show the information icon or the gray default instead of the intended one. I can't see a default label in the transport-type switch, so I also want to check what a value outside these three cases now gets.

A test should check that each SectorLayover value gives the same drawable as before, and that each transport type gives the same icon and colour pair. A sector row's highlights, fare rules, baggage, expand, collapse and tooltip callbacks should each reach the matching adapter handler, with the position going through GetModel. A leg row built by this adapter should report that it is not an expandable cell.